The Foliage Shadows entry in the graphics options list still uses the old "Off"/"Full" names for foliage shadow levels. The settings vocabulary is moving to "None"/"Fancy" across the graphics and UI code. This two-state toggle needs to follow that naming, so it keeps building and shows labels that match the other settings.

Today the Foliage Shadows option has two entries. Its setter writes GraphicSettings.FoliageShadows.Off for index 0 and FoliageShadows.Full for anything else. Its label callback passes the same mapping through Enum.GetName, so players see "Off" and "Full". The setting names are probably being renamed project-wide: ShadowQuality.Off becomes None elsewhere, and other code already moves to names like Fancy. Once FoliageShadows no longer has Off or Full, this option stops compiling. I keep the existing shape, a two-entry toggle with index 0 mapped to the lowest level and every other index mapped to the highest. Only the member names change, to None and Fancy. Because the label comes from Enum.GetName, the visible text becomes "None"/"Fancy" without a separate string table.

I still need to check a few things. If the enum has intermediate levels, this toggle skips them on purpose. Saved settings files should keep loading: fine if they store the numeric value, but stored names would need a look. A test should check that index 0 sets foliageShadows to None, index 1 sets it to Fancy, and the label callback returns exactly those names for 0 and 1.